Several methods and properties across the models use vague local or parameter names such as value, bag, item, date, type and id. These hide what the variables actually hold. I want them renamed to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In FixReputation, the foreach deconstructs each tuple into (index, value), but the second element is a team. The loop orders ChampionshipTeams by team reputation, takes each item's Team, and assigns a new ParameterValue of (index + 1) * Multiplier to its Reputation. Calling that element "value" sits badly next to assigning value.Reputation, so I'm renaming it to team. The loop, the ordering and the multiplier calculation stay exactly as they are. I'm not restructuring the long LINQ one-liner, because that would widen a pure rename into a rewrite.

The same clean-up applies in other files. Notification registration gets states, the next-year driver lookup gets nextYearDriver, CalculatePoints gets teamId, the car model history gets currentYear, the championship lookup gets champId, and the talent checks get championship. Because these are renames only, the existing tests for reputation ordering and points should pass unchanged. A test could pin down that the lowest-reputation team ends up with Multiplier and the highest with count × Multiplier.